Three small bugs need fixing. Formatting an error whose exception was never thrown crashes, because its stack trace is null; it should print an empty stack instead. Numeric default values read from PostgreSQL in the form ('1234'::numeric) fail to parse, or parse differently depending on the machine's culture; they should give the right decimal everywhere. Cloning a field structure loses the trigger-variable flag, so the copy does not carry the same restrictions as the source. A clone should be a full copy, flag and rights included.

In the error formatter, CallStack comes from Exception.StackTrace, and a comment claims it can't be null. That is wrong: an exception built but never thrown has a null StackTrace, and calling Replace on it throws in the middle of producing the error text. The fix is to treat null as an empty string before the newline indentation is applied. The comment needs updating to match. I prefer that to skipping the line, because the output layout stays the same.

For the PostgreSQL numeric default, the current code takes the text up to the first ')' and drops the first character. For ('1234'::numeric) that leaves '1234'::numeric, with the quote and cast still in it, so decimal.Parse fails. It also parses with the current culture, while the branch without a cast uses InvariantCulture. I'll take everything before "::", trim leading and trailing '(', spaces and single quotes, and parse with InvariantCulture. That also covers 1234::numeric with no parentheses, negatives like '-1'::numeric, and decimals such as '1.5' on a comma-decimal machine. Other forms, such as a cast outside closing parentheses, should still be checked against what the catalog actually returns.

Clone currently calls the nine-argument constructor and passes TypeChamp through its setter. IsVarTrigger is never copied. I'll add a private copy constructor that chains to the eight-argument constructor, then sets IsVarTrigger and the _TypeChamp backing field directly. Assigning the field means the clone gets exactly the source's rights, without whatever logic the setter applies. The setter may depend on state such as the trigger flag, so I should check that reading it raw matches what callers expect.

Tests should cover three things: formatting an unthrown exception without error, parsing ('1234'::numeric) and a decimal default under a non-invariant culture, and a clone keeping both IsVarTrigger and TypeChamp.